In the hall of fame, when the team holds first place in a record kind, whether total or weekly, the leader entry shows the team's name with the wrong nation. The nation value on that entry comes from the team number instead of the team's actual nation, so the leader's flag or country is wrong. When the user leads a kind, the leader entry should carry the user's team name and real nation. A test should confirm this.

The packet handler reads four lists. The third and fourth are the user's own lines for the total and weekly kinds, each carrying only uid, record and rank. Each line is first applied to HallofFameManager with an empty team name and nation -1. When rank is 1, it is applied a second time with userBase.TeamName and userBase.TeamNo. The parameter in that slot is the nation, as the first two lists show by passing nation there and the third and fourth lists by passing -1. Passing TeamNo puts the team number into the nation field, so the leader shows a nonsense nation. The fix is to pass userBase.nNation in both the total and weekly branches. The comments also need rewording. They currently hedge that the second call only matters "if ApplyData overwrites" and talk about the team "number". They should say plainly that these lists are the user's own lines and that a rank-1 line makes the user the leader of that kind, with name and nation.

I am leaving the rank-1 condition and the earlier empty-name call alone. Whether ApplyData replaces or adds the leader entry still needs a look, but the test expects GetLeader to return the team's name and nation. The test should raise a weekly kind far enough that the team ranks first. It should then open the hall of fame and assert that GetLeader(WEEKLY, 1) has the lobby's team name, rank 1, and the account's nation, not its team number. Afterwards it should restore the week base.